The reviewed verdict reports error counts (confirmed, waived, false positives, not reviewed) but says nothing about the reviewer's open notes. Open Major and Critical notes should be counted on the verdict, so anything that shows or gates on it can see serious unresolved concerns.

ReviewedVerdict is built in one place. There the error list is tallied into Confirmed, Waived, FalsePositives and Unreviewed, plus ChecklistOpen when a checklist is required. Then the Word and Line summary strings are produced. Reviewer notes play no part today, so a review with an open Critical note can yield the same verdict as one with none. I'll add two init-only counts, MajorNotes and CriticalNotes, in the same style as the existing properties (public get, private init). I'll fill them in the same object initializer.

The counting itself belongs with the other reviewer logic. So I'll call a helper on ReviewerVerdicts, SeriousNotes, that returns a (major, critical) tuple, rather than walking notes inline here. I need to create that helper. It must count only open notes, not resolved ones, and match severity exactly, with no overlap between Major and Critical. I pass review with a null-forgiving operator because this branch probably runs only after a review exists. That assumption needs a look. For now Word and Line stay unchanged. Tests should pin the counts for a mix of open and resolved notes at each severity, including zero.